On the iOS testing page for an issue, the written summary does not open properly. The PDF is requested by a path built from the issue's old id field, and it shows under the wrong "Transcript" title. The Android page needs the same fix so both platforms behave alike. The section lists (lecture header, pretest, post-test, evaluation) should show their headers, questions and buttons. Changing answers during a post-test retake should not crash when no answer is selected. Members need to read the summary and finish tests without the page failing.

The written summary handler builds "/pdf/" plus `IssueObj.IssueAdfId` in lower case, gets a signed URL from `_mobileApi`, and pushes a modal `PDFViewer` with the title "Transcript" and `false` as its last argument. Two things are wrong here. The issue model now identifies the file by `IssueJalneviaId`, so the path has to use that field. The stream is handed over at whatever position the download left it, so the viewer can start reading at the end. I will set `stream.Position = 0` before pushing the viewer. I will also title it "Written Summary" and pass `true` as the last argument. The Android page is getting the same call, and the two pages should match.

The page keeps its own `private static ApiSDK.IMobileApi _mobileApi`. The Android page drops its copy of that field, and the new view models also call `_mobileApi` without declaring it. So the instance probably comes from a shared base type now. I will remove the field here so it does not hide that one. I still need to check that the inherited member is actually set before `GetSignedUrl` runs on this page.

The lists in the page resources bind their templates as dynamic resources, and those templates are now built in code. I will put the key assignments at the top of `updateUI()`, before the iOS branch reads `PreTestIOSListKey` and the other lists out of `CDtestingPage.Resources`. I am assigning into the page's `Resources` rather than the `CDtestingPage` dictionary because dynamic resource lookup walks up to the page. Each key has to match exactly what the XAML asks for. On iOS the keys are `PreTestQuestionTemplate`, `PreTestSubmitButtonTemplate`, `PostAnswerViewTemplate` and `EvaluationAnswerTemplate`, which are not the Android names. I need to check those against the iOS XAML rather than copy them from Android. A related question is whether `updateUI()` runs more than once. If it does, the templates are simply rebuilt, which is fine, but it has to run before the lists are first shown.

In the answer handler, a post-test retake reads `selectedAns.Id` to check `SelectedCorrectAnswersinCurrentAttempt`. `selectedAns` can be null when the selection is cleared, and then this check throws. I will add a null check before the `Contains` call. When there is no selection, the method goes on past the early return, so I still need to confirm that the rest of the method copes with a null `selectedAns`.

Tests should cover four things. The summary URL must be built from `IssueJalneviaId` in lower case. The viewer must receive a stream at position zero with the "Written Summary" title. Each template key the iOS lists use must be present after `updateUI()`. Clearing the selection during a retake must not throw.